The form base class in Controls has no place to record which device it shows or which form variants (basic, normal) exist for that device. It also cannot track how much it grew to fit its own menu strip, or whether its frame shows the keep-for-reuse button. Code that opens, resizes or recycles device forms needs all of these on the form itself.

Today the class carries only IsRecyclePoint, which IsRecycable reads back, so a form knows whether it may be kept for reuse and nothing more. I want to add a Node property for the device shown, with null meaning a form of no device. I also want a FormsAvailable property typed as global::Utilities.FormsAvailable, with null meaning unknown. The global:: qualifier is probably there because Utilities could otherwise resolve to something nested under the TELTANEX.VALRIBEX namespaces. That still needs a look.

There is also a protected heightOffset for how much the form grew to fit its menu strip, which subclasses adjust. And there is DrawRecycleButton, defaulting to true, so existing forms keep showing the button unless something turns it off. Code that draws the frame and handles resizing probably has to read these, and that still needs checking. A test should pin down three things on a fresh form: Node and FormsAvailable are null, DrawRecycleButton is true, and heightOffset is zero.